The friend list's avatar requests no longer match what the native plugin accepts. Its avatar-type and avatar-size values have been renamed, so both avatar-fetch calls in S124_FriendList are stale. They need updating so friend and applicant avatars still load as small bust-up images.

S124_FriendList requests avatars in two places: for the friend list and for the applicant list. Each call goes through TDNativePlugin.GetAvatar with a comma-joined bushiIds string, GetAvatarType.Bushi, GetAvatarSize.S, and the object's name for the callback. The plugin's enums now spell these as GetAvatarType.bustup and GetAvatarSize.small. I take it that Bushi corresponds to the bust-up image and S to the small size. That is probably right, but the enum definitions still need a look to confirm it. I will update both call sites the same way and nothing else.

The comment there stays true: the callback goes to OnReceiveAvatarURL by GameObject name, so this.gameObject.name is still passed and the object must not be renamed. I should search the rest of the project for other GetAvatar callers still using the old member names. A check should confirm that both lists receive small bust-up URLs through OnReceiveAvatarURL.